DespatchPalletSummary still refers to the concurrency column through the old `ConcurrencyFieldName` member. The other generated business objects are moving to the timestamp-field naming, so this class needs to follow. It must keep building and keep its current optimistic-concurrency behaviour:
- store the fresh timestamp after a save,
- report stale records during validation,
- skip the check when no timestamp field is configured.

Today the class reads `ConcurrencyFieldName` in three places. The save path checks it and copies the returned "ConcurTimeStamp" parameter back into `mDataRow`. `ValidateRecordUsingDatabase` uses it as the field key when `IsTimeStampCurrent` fails. `IsTimeStampCurrent` returns True early when it is empty. Sibling classes such as FreightEdiExportFormat are switching the same checks to `ConcurTimeStampFieldName`. So the base class probably now exposes the timestamp field under that name, and `ConcurrencyFieldName` is being retired. I still need to confirm that in the base class. I'll swap the member in all three places rather than adding a local alias, so this class matches the others. The save path keeps reading the parameter by the literal "ConcurTimeStamp" name, as it does now.

The empty-name case must still short-circuit. `IsTimeStampCurrent` should return True with no query, and the save should leave the row untouched. A test should save twice in a row and expect no conflict on the second save, which proves the new timestamp was stored. Another test should modify the record underneath and check that validation reports the error against the timestamp field name.